When Android recreates the contacts list's sort-and-filter panel on its own, for example after the dark mode changes, it brings the panel back without its view model. The panel then breaks instead of working. The recreated panel should step aside cleanly so that the contacts list still opens its sort panel and sorts, e.g. by birthday.

The sorting-and-filtering fragment gets its view model from whoever creates it, and OnCreateView goes straight on to inflate Sort_And_Filter_Overview and wire it up. When Android restores the fragment after a configuration change, it builds it from its type name alone. That path needs a public parameterless constructor, which the class does not declare today. Even if construction succeeds, viewModel is null, so the setup code would run without a view model. My plan is to add an empty public constructor. In OnCreateView, if viewModel is null, the fragment removes itself from ParentFragmentManager with CommitAllowingStateLoss and returns null, so it adds no view.

I prefer this to trying to rebuild the view model inside the fragment. The owning fragment already knows how to make a fresh panel, and the removal should let the normal panel take over. I use CommitAllowingStateLoss because this can run during state restoration. The test adds an instance made through Fragment.Instantiate to ll_sort_and_filter under ContactListOverviewFragment's child manager. It then taps bt_filter and the birthday sort and asserts that the last getContactList request has field "birthday".